When this tank's shield gadget is freshly spawned, hits arriving in the first stretch of play are blocked even though the shield has never triggered. Only a real shield activation, whether from a local hit or a remote notice, should open the blanket-block window. Otherwise the tank gets unearned immunity at the start.

OnAnythingHit first checks whether timeSinceLastBlockRocket is below blockGlobalDuration, and if so it blocks the hit outright. That timer probably starts at zero, since nothing I can see sets it before the first activation. So right after spawn the check passes and every hit is blocked until the timer climbs past the duration. This happens even when isActive is false and no shield has ever shown. The timer alone cannot tell "just blocked" apart from "never blocked".

I could seed the timer with a large value in Start. But that relies on an order of calls and on choosing a sentinel. An explicit hasBlockWindow flag says what I mean. It starts false, and I set it wherever a window actually opens: in the isActive branch of OnAnythingHit, and in the remote-notice handler, so a window started remotely also blocks local hits. The remote handler's own timer condition needs a separate look. A test should check three things: a hit soon after spawn with the gadget inactive is not blocked; the first hit while active opens a window, and later hits inside the duration are blocked; and after a remote notice, local hits are blocked.